The bomb aiming script is hard to read and maintain. Its raycast and GUI code use throwaway local names like vector, vector2, vector3 and value. It also wraps plain member access in casts such as ((Component)Mira2) and ((Component)this). Anyone tuning the aiming (the backward offset, the downward tilt, the marker height, the arrow offset) has to keep working out which vector is the sight's forward direction, which is the ray direction and which is the marker point. I want the script written so each value's role is obvious from its name. Aiming, marker placement, distance readout and arrow position must behave exactly as they do now.

Today rayCast takes the sight position from Mira2 and the forward direction from target. It fires a ray from 1400 units behind the sight along forward * 100 plus a downward 45-unit offset, with range 1700, filtered by layerMask. On a hit it draws the line to the hit point, records distanceToGround, and raises the point 20 units. That raised point positions Sphere, becomes bombTarget, and places the info text in viewport space. OnGUI projects Mira2 into the viewport and lifts the arrow 0.1 above it. None of that logic is wrong. The trouble is that the names (vector, vector2, vector3, value) say nothing, and the redundant Component casts add clutter around every access.

I'll rename the locals by role: forward, rayDirection, markerPoint, arrowPoint. I'll drop the casts, since Mira2.transform and GetComponent on the MonoBehaviour itself resolve the same way. I'm deliberately not restructuring anything. I won't switch to the generic GetComponent, normalize the direction, or fold markerPoint into bombTarget. Any of those could subtly alter behaviour, such as ray length semantics or ordering, and this is meant to be a pure readability pass. The companion cleanup in HeightTextureScaler follows the same spirit: it replaces the dynamic runtime-services calls with direct tag comparison and GetComponent, and strips needless float casts.

There are edge cases to keep intact. rayDirection stays unnormalized, so Physics.Raycast still treats 1700 as its distance. The marker still sits 20 units above the hit. The arrow's y offset still uses the same arithmetic. A quick check should confirm that with a known scene layout the sphere position, bombTarget, the distance shown in info, and the arrow's viewport position are identical before and after. The no-hit branch should also be confirmed as untouched.